Building the terminal host's right-click menu (复制 for copy, 粘贴 for paste) takes explicit pointer-sized casts on every menu item ID. Those casts are noise at each call site and make simple numeric IDs awkward to pass. Item IDs should be passable as plain integer literals. The menu must look and behave exactly as it does today.

Right now the context menu in AnyScpTerminalHost is built with CreatePopupMenu and two AppendMenuW calls. Each item ID is cast to System.UIntPtr by hand: 1 for 复制 and 2 for 粘贴. The copy item gets MF_GRAYED when there is no selection. The casts exist only because of how the AppendMenuW wrapper in UnsafeNative declares its ID parameter. The cleaner fix is to change that declaration so integer literals convert to it implicitly, probably nuint or an unsigned integer, rather than keep the casts at each call site. With that in place, I can pass 1 and 2 directly here.

The flags argument and the hasSel graying stay exactly as they are. The IDs must not change either, because the code that reads the tracked selection probably compares against 1 and 2. The declaration in UnsafeNative needs a look to confirm that the new parameter type still marshals pointer-sized, since UINT_PTR is 64-bit on x64. Any other AppendMenuW callers should then compile without their casts. A test should check that choosing copy and paste still dispatches correctly, and that copy stays grayed when nothing is selected.